The WBS test suite names its tests and class summaries after job numbers ("Job69_...", "Jobs 69-71 (import)"). Those numbers mean nothing to anyone who doesn't have the original job list open. A failing test called Job70_... says little, and the summaries point to a numbering that isn't in the code. The tests should be named and documented only by the behaviour they check, so the test list and failure reports explain themselves. What each test does stays the same.

The import test class has a summary that opens with "Jobs 69-71 (import)". Its three facts are named Job69_ImportFromMSProject_..., Job70_ImportFromWBSMaster_... and Job71_UpdateLinkedSubTaskFromItsPlan_.... The part after the prefix already describes the behaviour, so the number adds no information. It is also a cross-reference to a list that lives outside the code. The same pattern runs through the other test classes: the WBS window tests use Job01 to Job08, the views and export tests use Job58 and later, and the WBS master tests use Job72 and Job73. I'll handle the whole suite consistently rather than only this file.

The fix is to drop the "JobNN_" prefix from each method name and reword each class summary to describe the area it covers, for example "Importing into the WBS on the seeded project P-1001…". The seeded-data details in the summaries stay, because they are useful. I considered renumbering, or moving the job number into a trait or comment, but nothing appears to need the mapping, so plain removal is simplest.

One edge case: some files had several tests sharing a number, such as Job01_, Job02_ and Job59_. After stripping the prefix, each name must still be unique within its class. Those suffixes already differ, so they do. The "#region Jobs" markers can stay as they are. Test bodies must stay unchanged, and the tests should pass exactly as before. I still need to check for anything that filters tests by a "Job" name pattern, such as build scripts or run settings, and update it.